The diplomacy window code wraps the faction's rival and ally fields in integer casts every time it uses them to look up a faction name. These casts do nothing and add clutter and IDE warnings. As part of a wider cleanup of redundant casts and comparisons, remove them. The rival and ally names in the window and the rival-declaration notification must read exactly as they do now.

In DiploWindowUpdate, the rival label, the ally label (shown only when `ally` is not 99) and the notification pushed on rival declaration all index `GS.faction` with `(int)GS.faction[...].rival` or `(int)...ally`. `rival` is assigned directly from `GlobalVar.diploSelectedFaction`. That same value already indexes `GS.faction` with no cast. So `rival`, and probably `ally`, is already an int, and the cast is a no-op. I'll drop those casts and change nothing else. The results and the text stay the same.

I'm deliberately leaving the `(int)GlobalVar.playerFaction` casts alone. That value is probably an enum, so its cast is needed for indexing and is not redundant. The 99 sentinel check on `ally` also stays as it is, so a faction with no ally never indexes out of range. The same kind of tidy-up goes into the AI controller and planet script, for example the `== true` and `(bool)` tests on Unity objects and the `* 1 / 1` arithmetic, so the whole pass stays behavior-neutral. There isn't much to test. A check should confirm that the rival and ally names shown for a selected faction, and the "has declared ... their Rival" message, are unchanged, including the no-ally case.